When loading the player's inbox fails, the error is only logged and the loading overlay stays on screen forever, so the player is stuck. The same happens in the building flow when a combined response reports an error: nothing happens and the loader stays up. Both failure paths should dismiss the loader and tell the player what went wrong, using the app's usual warning toast or error reporting, so the UI stays usable.

Right now GetInboxMessages calls ShowLoader, then requests up to 1000 messages from offset 0 via ObservableWWW.Get. Its error callback only calls Debug.Log(ex), so a network or auth failure leaves the loader visible with no feedback. The later handler that logs xs[0] and xs[1] has the same gap: when RestController.Instance.GetResponseHandler().HasError(xs) is true, the else branch is empty. The loader is never hidden and the player is never told. Both stale comments describing this behaviour need to be rewritten.

For the inbox error I'll keep the log, call HideLoader, and show ex.Message through ScreenController.Instance.toast.ShowToast as a warning for 2 seconds. For the combined-response error I'll hide the loader and then walk xs, deserializing each item into a BaseResponse with JsonConvert. The first one whose IsStatusOk() is false goes to responseHandler.BaseResponseError, and then I break. I report only one error so the player doesn't get a pile of messages, and I reuse the existing response handler instead of adding a second way to format errors. HasError has already said something failed, but I need to confirm that IsStatusOk agrees with it. If some response fails in a way that IsStatusOk doesn't catch, the loop reports nothing, although the loader is still hidden. Testing should check three things: after an inbox failure the loader is hidden and a toast with the exception message appears; after a combined failure the loader is hidden and exactly the first failing response is reported; and the success paths behave the same as before.